When a window such as the pause window pauses the game, the toothy plant in the level should keep its chomping animation running at normal speed rather than freezing or slowing. Nothing currently guards this, so a change to pausing or time scaling could quietly stop the plant mid-chomp. A regression check is wanted.

The toothy plant tests already cover swings and ripples during normal play, but none open a window that pauses the game. I want a fact that loads a hub with the plant, takes the current track 0 entry of its SkeletonAnimation, opens PauseWindow through WindowManager, and confirms that GamePauseManager.IsPaused() reports true. That check makes sure the test really runs in the paused state. It then records TrackTime, runs 30 frames, and expects TrackTime to grow by exactly 0.5 seconds, to three decimals. The existing tests seem to treat 60 frames as a second, so 30 frames should be 0.5 seconds; I still need to confirm that the harness steps time that way. An exact delta catches a slowed animation as well as a frozen one, which a plain "greater than" check would miss.

I read TrackTime and not the animation's looping time, because TrackTime keeps growing across loops, so a chomp cycle ending mid-run cannot break the comparison. The test needs the GameManager, Windows and PauseWindow namespaces. I expect the plant's behaviour to already meet this, but I have not checked.